In the setup wizard's channel view, a channel that is switched on but has no preset selected shows no AC/DC coupling at all. Users need to see the coupling of every enabled channel, taken from the channel itself when no preset applies.

Right now the view ties lblRangeCoupling's visibility to vm.IsPresetVisible, the same flag used for min, max and probe name. So when no preset is shown, the coupling label disappears even on an enabled channel. On the view-model side, Coupling falls back to a hard-coded "DC" whenever Preset is null. That means just showing the label would be wrong for AC channels. Both sides have to change together.

In the view model, I take the preset's coupling when a preset exists. Otherwise I look up the channel whose Letter matches Name in _channels and use its Coupling. Ac and Ac1M still map to "AC". Any missing value, such as a null _channels or no matching channel, falls through to "DC". In the view, the label follows vm.IsEnabled, while the other three labels stay tied to IsPresetVisible. A test should check that an enabled AC channel with no preset shows "AC", and that a disabled channel hides the label.